On Mono, the genetic samples on the rhino form mix up their data. If I pick a second sample in the list and change its source, the sample that was shown before also picks up the new source when the form is saved. On .NET only the selected sample changes. Editing one sample must never touch another, on either runtime, because wrong sample sources in field records are hard to spot later. The tests should cover this case so it cannot come back. Deleting a sample must still leave the other one intact.

When the selection in lbGeneticSamples changes, the form clears the DataBindings of txtSampleNumber, txtSampleDate and txtSampleSource, blanks them, and binds them to the newly selected cGeneticSample. On Mono a cleared binding keeps listening to its text box. When the box is later left and validated, the old binding still writes into the sample it was bound to. The fix is to set each old binding's DataSourceUpdateMode to Never before clearing it. The work here is to make the test able to see the leak.

The test's Enter helper sets the text and then calls WriteValue on each binding in c.DataBindings. That collection holds only the current bindings, so a stale, removed binding never fires and the test passes even with the bug present. The helper should instead do what the user does, which is leave the box and let it validate. Control.OnValidating is protected, so I call it through reflection with a fresh CancelEventArgs. That makes every binding still attached to the box's events write, the removed ones included, which is exactly the Mono behaviour under test. Other tests that use Enter go through the same path and should still write their values as before. I still need to check that none of them depend on WriteValue specifically.

The scenario itself changes. The old test selected index 0, typed "Blood", switched to index 1, deleted it and saved. It could only tell which sample remained and whether it had "Blood", so it never caught a write into the wrong sample. Now I open the form fresh and select index 1. Because the form probably shows the first sample on opening, this switch drops a binding to GS-1. I enter "Blood" and save. Then GS-1 must still have "Ear notch" and GS-2 must have "Blood", compared as pairs so the order is pinned too.

Deletion becomes its own step in a newly opened form. Select index 1, delete it, save, and assert that a single sample, GS-1, remains. Keeping the two apart means an edit leak cannot hide a deletion fault, or the other way round. The shared list variable is no longer needed.